The control's "Round" (Oval) property has no visible effect. Its clip region is always elliptical after a resize, even when Round is false, and toggling the property doesn't reshape it. Turning Round off should give a normal rectangular control, and turning it on should make it oval right away.

Right now OnResize always builds an ellipse path inset by 2 pixels and assigns it to Region, whatever _round holds. The Round setter only stores the value and calls Invalidate, which repaints but never touches Region. So the shape is oval after any resize regardless of the flag, and changing the flag at runtime or in the designer leaves the old shape until the next resize. The fix is to make one place own the region logic, one that both the setter and OnResize call. It builds the ellipse when _round is true and sets Region to null when it is false, which restores the default rectangular clip.

Putting the branch only in OnResize would leave the setter stale, so the shared helper is the simpler route. Very small sizes still produce a tiny or degenerate ellipse, as before. A test should check that Region is null when Round is false, that it is non-null when Round is true, and that it updates immediately on toggle without a resize.